Many files in the Windows task layer (Practice, Patients, Encounters, MedicalOffice and others) carry `using` directives for namespaces they never use. This clutters the files, hides their real dependencies and produces IDE/compiler warnings. Remove the dead imports so each file lists only what it uses, with no change in behavior.

In this file the header imports several namespaces that nothing in the body appears to reference: `Norvavo.Platform`, `Gui.Support`, `Tasks.Helpers`, `Tasks.Model`, `Windows.Tasks.Remoting.Interfaces`, `UI.Controls.PracticeShared` and `Windows.Notifications`. The same kind of stale list shows up across the sibling task files, probably left over from code that moved or was deleted. I'm doing a directive-only cleanup across these files rather than touching types or moving code, because the goal is accurate dependency lists with no behavior change. The namespaces still in use stay: BrokerServer.Definition, Superbill.Windows, Controllers, Domain, UI.Controls, Norvavo.Windows.Tasks, Extensions, DocumentManagementServer.Client, Exceptions, Infragistics.Win.

The risk is extension methods and attributes. Removing a namespace that only supplies an extension method still breaks the build, and the IDE's unused flag is usually right but not always. Conditional-compilation blocks are a similar risk. So before dropping anything I check that each namespace has no remaining reference, including from designer partial files that share the class. Nothing can be unit-tested here. The check is a clean build of every configuration with no new errors and no name-ambiguity changes, and the existing tests still passing.